The player-only triggers (Desativar, ativarsons, desativarRadio, sustoCorredorColisor) have no test showing that a non-player object entering them does nothing. A stray collider could switch off the deactivator, turn on the sounds, silence the radio or set off the corridor scare. We want a test that pins down that these triggers react only to the player. The test helpers for making a tagged collider away from every trigger should be shared across the test groups rather than copied into each one.

GrupoC has its own static Outro(tag) helper. It builds a GameObject with the given tag, places it at (-50, 0, 0) and adds a BoxCollider. GrupoB has an identical Peca(tag). I'm moving that helper into the Cena base class as a protected static Peca, so both groups use one version. That means deleting Outro here and switching its callers (C13 with "outro", the desativarDR test with "piso", the desativarPortaBatendo test with "Door") to Peca. GrupoB loses its private copy in the same move. I'm not keeping Outro as an alias, because two names for the same thing would just invite the copies to drift apart again.

The new test creates all four components through Novo(true), calls Comecar, and then sends an "Untagged" piece into the Desativar trigger only. A single entry is enough, probably because the objects are created at the same spot, so overlap reaches all of them; that needs a check against how Novo positions things. After the entry, desativador, sons and mosntro must still be inactive. Radio must still be active, and the este components on ativarsons and sustoCorredorColisor must still be enabled. Together those assertions show that none of the four scripts ran its player branch for an untagged object.